The child-lookup property getters in this use-application class declare a local named `value` to hold the component returned by `GetChild`. Every one of these properties with a setter also uses the implicit `value` parameter there, so readers keep confusing the getter's local with the incoming setter value. That matters most in the write-back branches, which copy data both ways between the record and the child. I want the getter locals given a name that says what they hold, with no change at all to what any property does when read or assigned.

Every child-lookup getter here works the same way. It declares a local of type `Welririx.Core.Business.IComponent` called `value` and passes it to `GetChild`. The collection getters (ChildrenRelationships, Conditions, Inspections, Log) use `out` and stamp `APUSEKEY` on the collection only when `result[0].Code == 30`. The single-object getters (COOIssuedBy, FinalizedBy, GroupKey, ModelHomeProject, OccupancyType) use `ref` with a trailing `true`. On code 30 they push the record's field into the child. Otherwise, if a child came back, they copy its key into the record and call `InternalOnPropertyChanged`. Those getters also write before the lookup, replacing a null default with a space or 1 and calling `SetNotNull`.

The code compiles, because `value` is only a contextual keyword inside set, init and event accessors. The trouble is readability. In COOIssuedBy and the others, a `set` accessor sits right below the getter, where `value` means the incoming argument. So a line like `_useApplicationBaseData.COOBY = ((IEmployeeBase)value).EmployeeID` in the getter looks, at a glance, like a setter assigning from its argument. That is easy to misread in code whose whole point is deciding whether the record or the child is the source of truth. Some analyzers or style rules may also flag the reuse of the contextual name.

My plan is to rename the local to `component` in each getter. That matches its declared type, and `component` is not already in use in these getters. I'm not reworking the getters into a shared helper, even though they are near-identical. That would mix a behaviour-neutral cleanup with a structural change, and the write-on-read steps differ per field. Keeping this a pure rename makes it easy to confirm that nothing changes at runtime.

The edge cases are about scope and completeness. The rename has to stay inside the `get` blocks. Any `value` in a `set` accessor is the real setter parameter and must be left alone, or the setters break or silently change meaning. Inside each getter, every use has to move together: the declaration, the `out` or `ref` argument, each cast in the code-30 branch and the write-back branch, the `!= null` check, and the final cast in the return. Missing one would still compile if a setter were in scope elsewhere, but within a getter a leftover `value` should fail to compile, which gives a useful check. The comment in COOIssuedBy that mentions the "ref value" passed to `GetChild` should be updated to match. The other explanatory comments describe behaviour, not the variable, so they can stay.

Nothing else in the project should need to change, because the name is purely local. No signatures, `GetChild` arguments, string keys like "COOIssuedBy" or "FinalizedBy", or result-code checks are touched. I still want a search in this class for any other getter that follows the same pattern with `value`, so the naming ends up consistent.

For testing, the property is that behaviour is identical. The existing tests around these properties should pass without modification. If coverage is thin, the tests worth having would pin down that reading COOIssuedBy with COOBY at its null default sets it to a space and marks it not-null. They would also check that a non-30 result with a returned child copies the child's key back and raises the change, and that a code-30 result pushes the record's key into the child. A clean build is the other main check.